The position stats control has casts to Control scattered through it that add nothing. The design-mode guard call, the header tooltip call and every Controls.Add call in the layout setup cast a field to Control, even though each field's type already converts to Control. The casts make the setup code noisy and harder to scan, and a reader may think a conversion is really needed there. I want the control to read as ordinary C# with the casts gone. Behaviour must stay exactly as it is: same child controls, same add order, same tooltips, same design-mode early return.

In the constructor, the control registers itself as PositionStatsControl.Instance and then calls DesignModeGuard.IsDesignMode((Control) this), returning early when it is true. In the mouse-move handling for summaryGrid, it sets a header tooltip with toolTip.SetToolTip((Control)this.summaryGrid, ...), but only when e.RowIndex is -1, and the whole call sits inside a catch that swallows errors. In the layout method, advicePanel gets adviceTitleLabel, adviceScrollPanel and the four band buttons. adviceScrollPanel gets detailsButton and adviceLabel. The control itself gets exportPicture, exportLink, advicePanel, summaryGrid and handsGrid. Every one of these Controls.Add calls casts its argument to Control first.

None of these casts does anything. The control is a UserControl-style type, so `this` is already a Control. summaryGrid is a grid and so derives from Control. The labels, buttons, panels, picture box and link label all inherit from Control as well, including the DevComponents panel that advicePanel is configured as. ControlCollection.Add and ToolTip.SetToolTip both take a Control parameter, so each field converts implicitly. A reference upcast does not change which object is passed, but removing it can change which overload is picked. The same pattern is being cleaned up in neighbouring code, such as mainGroup.Hide() and the DbConnection casts on an Npgsql connection, so this file should follow the same style.

I'll only remove casts and leave every statement in place. I won't restructure anything. The order of the Controls.Add calls sets z-order and docking precedence, so I'm keeping it exactly as it is. I also won't turn the repeated adds into an AddRange call. That would be tidier, but it is a different change, and it could affect the order layout events fire in. The ToolTipText.ToString() call on a string is also redundant, but I'll leave it alone so the scope stays on casts. The swallowing catch around the tooltip also stays.

The main thing to check is whether any field's declared type is something other than a Control subclass, for example an interface or a component that wraps a control. If one were, the cast would be doing a real conversion and removing it would break the build. The compiler settles this: if the file builds without the casts, every upcast was implicit. DesignModeGuard.IsDesignMode probably takes a Control parameter, but I should check whether it has an overload that takes object or Component. If it does, dropping the cast could pick a different overload, so I'll look at its signature before removing that one.

No runtime behaviour should change, so there is nothing new to test. The existing expectations should hold. Once the control is constructed outside design mode, it should contain its five direct children in the same order. advicePanel should still contain its six children and adviceScrollPanel its two. Hovering a summaryGrid header cell should still set that column's header tooltip text on the grid. A clean build plus a quick check of child order would confirm it.